The interop wrapper methods on EmitContextualTutorialEvent, including execute, undo and CreateTutorialEvent, have redundant locals. Each one declares a null argument pointer only so it can pass it to the native invoke, or copies the returned pointer into a second variable and wraps that copy. Related action wrappers also keep constructor return values they never use. These locals add noise and make the bodies harder to review side by side. The wrappers should read as the plain sequence: invoke, raise any exception, return null or the pooled wrapper. Behaviour must not change.

In execute, the method declares a void** local named ptr, sets it to null, and passes it as the argument array to il2cpp_runtime_invoke. Before that call, it resolves the virtual method through il2cpp_object_get_virtual_method. After the call it raises any exception and copies intPtr2 into intPtr3. It then checks intPtr2 against IntPtr.Zero but hands intPtr3 to Il2CppObjectPool.Get. undo and CreateTutorialEvent follow the same pattern: the result goes into intPtr3, which is copied into intPtr4, and intPtr4 is what gets wrapped. The copies always hold the same value as the originals, so nothing is wrong at runtime. The problem is that a reader has to confirm the two variables are the same before trusting the null check.

The cause is just redundant temporaries. The null pointer local exists only to give the argument slot a type. A cast literal, (void**)null, gives it the same type directly. The copied return pointer adds nothing, because IntPtr is a value type and no code runs between the copy and its use.

I can see two ways to handle the copies. One is to keep the copy and test it in the condition, so both the check and the wrap use intPtr4. The other is to drop the copy and use the original variable in both places. I prefer dropping it, because that makes the check and the wrap visibly refer to the same value. That matches the shape the wrapper bodies in StopSequences already use, where the returned intPtr is checked and wrapped directly. For the argument array, I prefer inlining (void**)null over keeping a typed local. The other wrappers, ChangeVisibility, StopSequences and StaticTargetPicker, are moving to the same inline cast, so all these wrappers end up looking alike.

For edge cases, the null-return path has to stay the same. A zero pointer from native code must still come back as null and must not be wrapped, which matters for callers that treat a null sequence differently from an empty one. The exception must still be raised before any wrapping. Dispatch must also still go through the vtable lookup, so a native subclass's override of execute or undo still runs. In undo and CreateTutorialEvent, the stackalloc'd argument array stays exactly as it is, and only the trailing copy goes. In execute, intPtr stays as the out exception slot.

The same cleanup is needed elsewhere. Constructors in ChangeVisibility, StopSequences, RunUndoChildNodes and StaticTargetPicker store the native invoke result in a local they never read. That result should simply be discarded. Getters such as the enumerator's Current properties and the responseParser getter should take the inline null cast in the same way. There are probably more wrappers in the project built on the same template, and they still need a look so the style stays consistent.

A test should pin down that execute, undo and CreateTutorialEvent return null when the native call returns a zero pointer. When it returns a live object, they should return the pooled wrapper for that same object. A native exception should surface as a managed exception rather than as a null return. Ideally a test also checks that a subclass override of execute is the method that gets invoked.